The title screen has a start button but no "PRESS START" text. Text laid out from inspector settings should draw itself when the scene starts. Also, the options screen's music volume begins with no value set. It should start at a sensible default so the menu tests can check what is saved and what is loaded back.

The scene builder makes the title screen from a loading quad, a title quad and uiStartGameBtn. Nothing on it reads "PRESS START". The new menu tests look up an object called uiPressStartTxt and expect its mesh to hold four vertices per character of "PRESS START". So I will add a GlyphText child under uiTitleScreen, placed a little above and to the left of the start button at (-1.4, -1). I will not keep a reference to it on the title component. The test looks it up by name, and it only needs to draw from its inspector text when it starts.

In the options builder, difficultyVal is set to 2 and musicVolumeVal is left unset. I will set musicVolumeVal to 2f so it matches difficulty, the middle of the five slots. One Inc click should then give a saved value of 3 and a volume of 0.6. That mapping probably lives in SQ_HUD_Options, and I still need to check it there.